Shrunk chat messages sometimes come out wrong. Once a message text has been shrunk and cached, showing the same text again returns the earlier result, even when the width, font size or line spacing differ, or when the other layout routine is used. This gives text that overflows its box or is scaled wrongly. The cache should only return a stored result when the text and all layout settings match.

Both layout routines in ChatMessageManager, the full one and the short one, check mMsgShrinkContent when bShrink is set. They use the raw message string str as the only key. On a hit they return the cached result right away. On a miss they compute a shrink rate, build returnstr and a scaled fontSize into cc, and store cc under str. The computed result depends on width, fontSize and spaceY as well as the text, and the two routines wrap differently. So a cached entry made under one set of inputs gets handed back for different inputs, or for the other routine. That is the cause of the bad sizing.

Rather than keep separate dictionaries per routine or clear the cache whenever settings change, I'll make the key hold everything that affects the output. I'll build one string per call from a routine tag ("full" or "short"), then width, fontSize, spaceY and str, joined with "|". I'll use it for the lookup, the early return and the final insert. The string is built before the bShrink check, so it is also made when shrinking is off. That is cheap, and the cache is still only touched under bShrink. One thing to look at is whether other inputs, such as a font or a style flag, also shape the result and belong in the key. A test should pin down that the same text at two widths, or through both routines, gives different cached results, and that repeated identical calls still hit the cache.